Clicking the vendor logo on the main form should open the machine vendor's web address in the desktop's browser. Under Mono on Linux, nothing happens when the logo is clicked, so users there cannot reach the vendor's site from the application. The click should open the address on Linux as well. It should keep working as it does today on Windows. A test should prove the address actually reaches the opener.

Today `PictureBox1_Click` passes the bare address to `Process.Start` and relies on shell execution to find a browser. Under Mono on Linux that shell open reaches no browser, so the click does nothing. I want to keep the Windows path exactly as it is. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I'll start `xdg-open` with the address as its argument. That uses the desktop's own opener and avoids guessing at a particular browser binary. A platform check is simpler than trying to work out why Mono's shell open fails. The Unix value probably also covers macOS under Mono, where `xdg-open` would usually be missing, so that case still needs a look.

The test needs to catch what gets opened without launching a real browser. `xdg-open` hands the address to `$BROWSER` here. So I'll point `BROWSER` at a small shell script in a fresh temp folder that writes its first argument to a file. Then I'll raise the click through the protected `OnClick` via reflection and poll for that file, with a timeout of up to 20 seconds, because the opener runs asynchronously. The test should pin the exact address. It should also check that the logo keeps the 108 by 36 size the designer sets. Afterwards it must restore the old `BROWSER` value and delete the folder, even when an assertion fails.